The boot test walks from the splash screens to the main menu with a hard-coded series of Enter presses and waits. A new level-playing test needs the same walk. Duplicating that sequence is brittle and breaks whenever the splash flow or its timing changes. Reaching the main menu should be one reusable step shared by both tests.

Right now the boot test presses Enter and waits for SplashGame, presses again and waits for InputSelection with TransitionPosition at 0, then presses once more and waits for NewMainMenu. It bakes in both the screen order and the exact points where a press gets accepted. The level test I'm adding has to start from the main menu too, and copying this sequence would leave two copies to keep in sync.

I'd rather move it into a ToMainMenu helper on GameHost. It boots if needed, then loops: it presses Enter whenever the top screen has finished transitioning and isn't exiting, and it stops once NewMainMenu is settled. That way it doesn't depend on the splash order, and it avoids presses that a screen would drop mid-transition. The boot test still asserts the BootScreens order itself, so calling the helper here loses nothing. The test should still end on the main menu with no XBoxController and no exception in log.txt.